In the fast-sync handler for device basic data, the value summed over all outputs and later scaled into STATUS_DATA.CURRENT is held in a variable named as if it were an output status. Likewise, the temporary array that receives the inputs-control bytes is named with an "ip" abbreviation that reads like an IP address. Both names mislead anyone reading or maintaining the parsing code. Please rename them so they say what they hold: a summed current reading and a copy of input data bytes. Behaviour, parsing and the displayed values must stay exactly the same.

In the default fast-sync branch, the handler loops over DEVICE_PROPERTIES.TOTAL_OUTPUTS and adds buffer[i+1] into an Int32 called oStatus. That sum is used only to compute STATUS_DATA.CURRENT. It is multiplied by 0.099 for HW_FAMILY_ID from 21 through 34. Otherwise it is multiplied by 0.245 when HW_FAMILY_ID is above 150, or by 0.499 in the remaining case. So the variable is an aggregate of per-output current readings, not a status. The name suggests on/off bits, which invites someone to misuse it or to "fix" the scaling wrongly. I'll call it totalCurrent.

In the inputs-control handler, the code sets OWNER to 1, allocates DATA_BYTES_COUNT bytes, and copies from buffer starting at offset 1. It then assigns the array to INPUT_DATA_BYTES and resets OWNER to -1. The local array is called new_ip_bytes. In a networking-adjacent app, "ip" is easily read as an address, so new_input_bytes matches the target property better.

This is a pure rename of two locals. I am deliberately not touching the scaling constants, the loop bounds, the buffer offsets or the OWNER handshake, because any of those would change behaviour. I am also not extracting a helper for the current calculation, because that would widen the change beyond naming. Both variables are method-local, so no other file or caller is affected. I need to catch every use: the declaration, the accumulation, and the three CURRENT formatting sites for the first. For the second, that means the declaration, the Array.Copy target and the assignment. A missed site would fail to compile rather than misbehave silently.

A test, or a manual check if none exists, should feed fixed fast-sync buffers for each HW_FAMILY_ID range through the handler. It should assert that the formatted CURRENT strings are unchanged. It should also confirm that INPUT_DATA_BYTES receives the same bytes from offset 1 as before.